Cloud-provider paths sometimes get a wrong local path when the provider name also appears later in the path, because every occurrence is stripped. Separately, an empty effective path should not trigger an on-disk attribute check. Cloud paths should keep their exact local part.

When the first segment of a path is a cloud provider, the code builds `Server` from `parts[0]` and derives `_localPath` by calling `path.Replace(parts[0], string.Empty)`. `Replace` removes every occurrence of that text. If a folder or file name deeper in the path contains the provider name, it gets removed too, and the local path is corrupted. What I actually want is to drop only the leading segment. `parts[0]` probably comes from splitting `path` and sits at its start, so `path.Substring(parts[0].Length)` does exactly that. It keeps the separator that follows, just as the current code leaves it. I should confirm how `parts` is produced so the prefix assumption holds.

In the validation step, a `FileOrFolder` type with an empty `effectivePath` still falls through to `GetAttributes`. That call is pointless and may throw or misreport existence. I add an emptiness guard before the cloud check. Tests should cover a cloud path whose later segment repeats the provider name, and an empty effective path.